When the updater cannot download the update file (bad URL, network failure), the failure is not reported clearly in the log and the window does not close on its own. The updater should log the download error, close itself shortly after, and stop swallowing save errors silently.

Right now the download step calls client.DownloadData on App.UrlArquivo with no handling of its own. If it throws, whatever wraps it further up decides the outcome, so the log may never say that the download itself failed. Separately, the later catch block after the save logic is empty, so any failure there is silently discarded and the updater behaves as if everything went fine.

I want to wrap only the DownloadData call. On failure, WriteLineLog gets "Error al descargar el archivo - " plus the exception text, then FecharEm5Segundos is called and we return before SalvarArquivos runs, so we never try to save a null buffer. Catching narrowly keeps the message specific instead of widening an outer handler. For the empty catch I rethrow with a plain throw, which keeps the stack trace; whoever calls it probably needs a look to confirm it handles the exception. A test should point App.UrlArquivo at an unreachable address and check for the log line, the close, and that nothing is saved.